Two problems in this ADS admin dialog. In the signature-only mode, pressing Enter in the signature text box leaves all four permission lists empty instead of filling them from the entered signature. When saving a web user's permissions, changed checkboxes are often not stored: an entry that is valid for both web and app is written only if it differs in both, and entries valid for neither are rewritten on every save. Saving should write exactly the entries whose checkbox differs from a state they actually belong to.

On Return the key handler always calls ReloadSignatureForUser. That method refills only the lists for _login's account type, and in the signature-only dialog _login is null, so no web lists are refilled and all four lists end up cleared. The dialog already knows which mode it is in through _createSignatureOnly. So I branch on that flag. In signature-only mode I call ReloadSignature, which refills all four lists. Otherwise I keep ReloadSignatureForUser, so the per-user path behaves as before. Hiding _txtSignature afterwards stays in both paths.

The save loop over _lstPermissionsWeb.Items builds its condition as an AND of two terms of the form "not valid for X, or differs from X". That form is wrong in two ways. An entry valid for both lists is written only when it differs from both the web state and the app state. An entry valid for neither satisfies both terms vacuously and is written on every pass. What I want is an OR of "valid for X and differs from X". With that, an entry is written as soon as any list it belongs to disagrees with the checkbox, and an entry valid for neither is never written. An entry valid for one list only behaves exactly as it did before.

The write itself still goes through Core.SetWebuserPermission whether the entry is web or app. I leave that untouched, though it probably deserves its own look. The debug log line is also unchanged. Tests should cover four cases. First, Enter in the signature-only dialog fills all four lists. Second, Enter in the user dialog still fills only the lists for the account type. Third, an entry valid for both that differs only in the app state is now written. Fourth, an entry valid for neither is skipped.